The test suites each carry their own small copies of the same helpers. This file has a private function that runs a query and returns its first column, and another that pulls one column out of a named table in a DataSet. The master-data helpers have their own column extractor, and the i4b data module has its own loop for running several SQL statements. These copies differ in small ways, such as CStr versus Convert.ToString, and that makes the tests harder to read and maintain. I want one shared set of column and multi-statement helpers that every test file uses, with the assertions in these tests unchanged.

In these transaction tests, two private shared helpers do the column reading. `Col(sql)` runs `Query(sql)` and maps each row's first cell through `CStr`. `Values(ds, table, column)` takes a DataSet, picks a table by name and maps one named column through `CStr`. Meanwhile the master-data helper module has its own overloaded `Col` for a DataSet (first table) and for a DataTable, and those use `Convert.ToString`. The i4b module has `Run`, which just loops over `Exec`. So there are three near-duplicates of the same ideas spread across modules.

I'm moving the DataSet and DataTable `Col` overloads into the public `TestDb` module, next to `Query`, `Scalar` and `Exec`, so every test class gets them. I'm also making `Exec` take a ParamArray and run every statement on one open connection. That lets `Run` go away, and the i4b callers switch to `Exec` without changing their arguments. Once those exist, the private copies here have to go. If they stayed, a private `Col(String)` would sit beside the module's `Col(DataTable, String)`, which is confusing even if it compiles.

I could instead keep `Values` and just move it into the shared module. But `Col(someDataSet.Tables("X"), "Column")` already says the same thing using the DataTable overload, so a third signature adds nothing. The DataSet overload reads `Tables(0)`, while these tests name tables like "OrderHeader", "OBDetail", "Detail", "RefundHeader" and "Period". So I index the table by name at each call site rather than relying on the first-table overload, which keeps each assertion tied to the table it means.

The SQL-based `Col` only had one caller, the export-flag check on `Transac_Header`. It becomes `Col(Query(...), "Export")`. `Query` returns a DataTable, so that resolves to the DataTable overload, and naming the column replaces "first column". The one real behavioural difference is `CStr` versus `Convert.ToString`. For strings and numbers both give the same text. For a DBNull, though, `CStr` throws while `Convert.ToString` returns an empty string. None of the columns compared here (OrderNo, OrderQty, Seq, DocNo, RefundQty, ReturnedQty, Period, Export) should be null in the seeded rows. If one were, the assertion would now fail on a value mismatch instead of a cast exception, which is fine for a test. Numeric columns still come out as strings like "10" and "4", so expected arrays like {"10", "4"} and {"24", "6"} stay the same. The `.OrderBy` on refund quantities keeps working because `Col` still returns a List(Of String).

Other files need follow-up. Removing `Col` from `MasterDataHelp` means its callers now resolve to `TestDb.Col`, with identical signatures and behaviour. The i4b tests' `Run(...)` calls become `Exec(...)`. I should search the project for any other remaining `Run(` or private `Values`/`Col` helpers that would now be ambiguous or dead.

There's no production behaviour here to pin down. The check is that every rewritten assertion still passes against the same seeded data: order header visibility before and after export, OB detail sequences after transfer, refund numbers by date range, the refund detail quantities, pre-CN detail sequences, end-period listing including the closed current period, and the export flag reset to "0" for both T6B-EF documents. If any of these flips, the cause is in the helper move, not the code under test.